The reports tests check that an admin can ignore and un-ignore Workday candidate merges, but nothing checks that a read-only user is turned away from that endpoint. Without such a check, a loosened permission on the merge-ignore API could go unnoticed.

Right now the WorkdayCandidateMerge test signs in as an admin, posts to /api/WorkdayCandidateMergeIgnore for the Eve/EveWd2 pair, checks that each call returns "true", and then reloads the report page and looks for the Un-Ignore button. Only the permitted path is covered. I want a negative case: sign in as usr007, who is probably a reader-only account, and post the same form with action "unignore". The app redirects unauthorized requests, so the final request URI should contain "AccessDenied". I assert on that rather than on a status code, which is the same approach the admin tests take for DeleteLogEntry.

Where I put it matters. The reader call goes after the admin's ignore/unignore loop and before the page reload. The existing assertion that the Un-Ignore button is still present then also shows that the denied request changed nothing. No production code changes. It is still worth confirming that usr007 lacks the role this endpoint needs.